Some of the launcher code spells out full namespace paths where a short name would do. The main window writes out the full threading namespace on every `Task.Run` and `Task.Delay` call, and the self-update service qualifies its launcher manifest type by namespace inline. This clutters code that is otherwise easy to read. I want these call sites in the normal short form, with launcher behavior exactly as it is today.

In the main window, startup runs `CleanupStaleArtifacts` on a worker thread through the fully qualified `Task.Run`. The already-running branch waits for `AlreadyRunningCloseDelaySeconds` before shutting down. The launch countdown waits one `CountdownTickSeconds` per second remaining, and once more after calling `Launch`. Every one of these calls is written as `System.Threading.Tasks.Task`. No ambiguity seems to force that. It reads as inconsistency more than necessity. I am shortening these calls to `Task` and not adding aliases or helper wrappers. The calls are few, and a wrapper would hide simple framework calls behind another name. Before I drop the prefix, I need to confirm that the window file has `System.Threading.Tasks` in scope, either through a using or through implicit usings. I also need to check that no other type named `Task` is visible there, because a clash would change what the name binds to or break the build.

The same cleanup applies to the self-update service. It already imports `System.Threading.Tasks`, so I only need to add a using for the models namespace and refer to `LauncherUpdateManifest` directly. The exact string comparison of versions stays untouched. Nothing here changes behavior. The check that matters is a clean build. After that, a quick run should confirm that the countdown, the already-running exit and the startup cleanup still behave as before.